The reset-password mail sends whatever value is stored as the account's password, not one the user can actually sign in with. A reset should give the user a fresh password that works for login, replace the old one, and include only that new password in the mail.

When ValidateMail reports 正常, the reset path loads the account, fills a MailParam with account.Password and sends it. That stored value is probably the encoded form, so the mail gives the user nothing usable. Instead, I generate a password from a Guid in "N" format, take its first 12 characters, and save its encoded form with accountRepository.ChangePassword, passing CryptographyManager.EncodePassowrd (the spelling is unclear, but that is the existing name). Only the plain new value goes into info.Password. If ChangePassword fails, I return false before anything is mailed, so the user never receives a password that was not saved.

The mail template probably needs a look too: the body should state the new password, and the link should no longer carry the stored value. The test pulls the password out after "新密码是：" and checks that ValidateUser accepts it. It also checks that the old password is rejected, that the stored Password does not appear in the body, and that the link is bare.